In level 1's fairy_run phase, the "Slide Up And Down" hint should stay up until the fairy has actually travelled 5 units. Today it disappears after a short hold even when the fairy has barely moved, so players lose guidance too early.

In Level1Controller, during the run phase the controller adds Vector3.Distance between the fairy's current position and prePos to movingDistance every frame. It sets hasPressedKey once the total exceeds 5f. The trouble is that prePos is never advanced inside that branch. Each frame therefore adds the whole displacement from the starting point again. A small offset held for a few frames piles up past 5 quickly, and the hint is dropped after what is really half a unit of travel. The fix is to set prePos to the fairy's current position right after accumulating. That turns the sum into true path length. I prefer this to raising the threshold or switching to a timer, because it keeps the intended meaning of "moved 5 units."

The test drags the fairy half a unit up for two seconds during fairy_run. It then asserts that the guide's Text still reads "Slide Up And Down". Before the fix, that short hold would probably cross 5.